GetASfromSD skips the last day of the requested range. Asking for 1 to 4 March reads only the files for 1, 2 and 3 March, so actors and sensors seen only on the end date are missing. The end date should be inclusive.

Right now the loop in GetASfromSD counts j from 0 while j < T.Days, where T is ende minus start. Each pass reads one day and advances dts. So it makes exactly T.Days passes, and the end date itself is never read. If start and ende are the same day, T.Days is 0 and nothing is read at all. That is an off-by-one against how a caller naturally writes a von/bis range. I will change the bound to j <= T.Days so the range includes both ends. This is better than pushing ende forward by a day in the callers, because every caller would have to know about that quirk.

The progress bar has to agree. pb.Maximum already equals T.Days. With the inclusive loop, progress values run from 0 to T.Days, which now matches Maximum exactly instead of stopping one short. The comments describing the loop count and the progress range need updating to match. If ende carries a time of day, T.Days truncates, so only whole days count; that stays as it is.

A test should write files for the start day and the end day. It should check that an object appearing only in the end day's file shows up in ASListe. It should also cover a range where start equals ende and confirm that exactly one day is read.